When a single dose change order is entered and saved from the Orders menu, the save message appears, but the screen stays filled with the old values. It does not clear for the next order as a new order from the menu should. Users entering orders one after another need a blank form each time. A test should cover this.

The mode enumeration in the common code lists singleChange as a mode of its own, next to PatientOrderMode, StandardOrder, Renewal and multipleChange. So a new order opened from the menu probably falls outside whatever handling the add mode gets, including clearing after a save. I plan to make singleChange an alias of enuAddMode, as Add, New, omAdd and the other names already are, rather than adding a separate branch for singleChange in the order screen's save logic. An alias keeps one path for a new order. The comment should then say "several changes at once" and mention that a single change clears for the next order. Code that compares against singleChange still needs a look, since after this it will also match every other add-mode name.

For the test, the existing dose-change test checks for "Order saved successfully." and the order history, not the screen after the save. I want EnterDoseChange to return the Orders screen it opened so the test can assert that txtDC1NewDose1 and txtReason are both empty after the save. The test should also confirm that the save completes without an error while the PromptToPrintOrder preference is read. The rest of the test, the order history check, stays as it is.